The pad's ball-bounce routine uses the cryptic locals `b` and `ss` for the hit offset and the saved ball speed. The bounce math is hard to follow: the offset's sideways part is rescaled across the pad, its normal part is forced to ±5, and the result is renormalised back to the saved speed. Readers have to trace each use to work out what these values mean. Please give them descriptive names so the bounce logic reads clearly. Gameplay must not change at all.

Today the bounce takes `b` as the ball's centre minus the pad's centre. On a horizontal pad it clamps `b.Y` to +5 or -5 according to sign and divides `b.X` by `m_Position.Z / 16`. It then mirrors the ball's Y velocity. The vertical case does the same with the axes swapped, using `m_Position.W`. After that it adds `b` and the pad's own `m_SpeedVect` to the ball's velocity, normalises, and multiplies by `ss`, which is `p_Ball.m_Speed` captured before any change. The only problem is readability. `b` hides that it is the contact offset, and `ss` hides that it is the speed to restore. The comments already explain the intent, but the code they describe uses opaque names.

I'll rename `b` to `hitOffset` and `ss` to `ballSpeed`, and change every use in both branches and in the final add and rescale. I'm not extracting helpers or merging the two axis branches. That would be a bigger edit with more risk, while the goal is purely legibility. I'm also not touching the zero-sum normalise that the comments already describe as yielding NaN, or the `m_IsTaped` early return. A rename must not quietly alter them. Both names are local to this method, so no other code depends on them. I still need to check that neither new name collides with a field or another local in this scope.

Several other files get the same kind of local rename at the same time, such as `BlocWeight`, `elapsed` and `padState`. Each is independent and equally mechanical. A test should pin down that the outgoing velocity is identical for a given pad type, size, pad motion, ball position and speed. Cases should include hits either side of centre on both horizontal and vertical pads. The speed magnitude should equal the incoming `m_Speed`, and `m_Owner` should be transferred.